When the local folder is asked for a file that does not exist, the caller gets a generic StorageException instead of a NotFoundException. Callers cannot tell "absent" from a real failure. The local folder should report a missing file as not-found, like a caller expects.

The method checks System.IO.File.Exists on Path.Combine(FullPath, filename) and throws NotFoundException when the file is missing. That throw happens inside the try, and the catch turns every exception into a new StorageException carrying the message and the original as the inner exception. So the not-found signal is lost, and callers would have to dig into InnerException to find it. Moving the existence check outside the try would also work, but it would leave the same trap for any other storage-specific exception raised inside the try.

I'll add a guard at the top of the catch: if the exception is already a StorageException, rethrow it with a bare throw so the stack is kept. This probably relies on NotFoundException deriving from StorageException, which I need to confirm. Anything else, such as IO errors, still gets wrapped as before. The comment needs updating to match. A test should ask a local folder for a missing name and assert that the exact exception type is NotFoundException, not a wrapped StorageException.